Many source files, including the one in the CalneLia.Kernel.Model.Dossier namespace, carry `using` directives that nothing in the file needs. The wanted result is that each file imports only what it actually uses, with no change in behaviour, so the dependencies are easy to read and leftover coupling disappears.

This file currently imports several namespaces that, as far as I can tell, nothing in it references. These are CalneLia.Kernel.Core.Compilation, CalneLia.Core.Base, CalneLia.Core.Help, CalneLia.CoalaScript.Compiler.Contract, CalneLia.CoalaScript.Element, CalneLia.SystemWrapper.CoalaScript and CalneLia.SystemWrapper.CompilerServicesWrapper. They are probably left over from code that has since moved. I'll remove them and keep the ones the file relies on: Site, CoalaType, Database.Sos, CoalaScript, CoalaScript.Compiler and CalneLia.Core. The same cleanup applies to many other files, for example the Immobilization, Http service, CoalaType and GUI control files.

I'm doing this by hand, file by file, not by removing whole project references. A project reference may still be needed somewhere else, and this pass should only touch directives. The main risk is a directive that only provides an extension method or resolves an ambiguous type name, because removing it would break the build or silently change which overload is picked. The test is that the solution builds cleanly with no new ambiguity errors and that the existing test suite still passes unchanged.